When an existing patient appointment is opened in the appointment dialog, the remark field comes up empty, even though the appointment has a remark. Users cannot see or edit the stored remark, and saving may silently drop it. The dialog should show the existing remark.

SetStartValues takes a bemerkung argument, and its doc comment says Load reads _datum and _dauer to fill the date and duration fields. Load sets DateTimeInputDatum.Text from _datum and TextBoxXDauer.Text from _dauer, but nothing puts the stored remark into TextBoxXBemerkung. So the field opens blank, and whatever saves the appointment probably reads back that empty text. The simplest fix sits next to the other two: in Load, set TextBoxXBemerkung.Text from _bemerkung. That keeps the existing contract that callers call SetStartValues before showing the dialog, and I update the doc comment to list the remark too.

Because the form instance can be reused, filling the box on every Load also replaces any text left over from an earlier showing, just as the date and duration are. I should check that a Nothing remark leaves the box empty rather than failing. A test should open the dialog after SetStartValues with a known remark and assert that TextBoxXBemerkung shows it.